Clean up naming and small readability issues in the file I/O middleware. Several identifiers are misspelled: a private writer named WriteByteArryaFile, and a public check named IsFileExit, which reads as "exit", not "exists". The decryption routine names its streams as if they were encrypting, which is misleading. Two load methods also build a value, store it in a local and then return it, or check for null only to return that same null. All of this makes the code harder to read and search. Behaviour must stay exactly the same. Callers and the interface need to use the corrected public name.

Right now SaveBackupFile hands off to a private static helper spelled WriteByteArryaFile. The public existence check is IsFileExit, which just wraps File.Exists. LoadBackupFile calls ReadByteArrayFile, tests the result for null, returns null if it is, and otherwise returns the data. Both paths give back the same value, so the branch does nothing. LoadImportFileFromJson builds an ImportExportConfig into a local called ret and returns it on the next statement. In the decrypt routine, the CryptoStream is made with aes.CreateDecryptor() in Read mode, yet the variables are called enStream and enReader. That reads like the encrypt path and makes the two easy to confuse.

None of this is a functional bug. It is naming and dead-code noise. I'll fix the typos to WriteByteArrayFile and IsFileExists, and rename the decrypt locals to deStream and deReader so they match what the stream does. LoadBackupFile can return ReadByteArrayFile's result directly; the documented "null when the file does not exist" still holds because that value passes straight through. The import method can return the object initializer directly. The early-return null for an undefined display type stays as it is. I'm renaming rather than adding a forwarding alias for IsFileExit, since an alias would keep the misspelling alive.

IsFileExit is public and declared on the middleware interface, so that declaration has to become IsFileExists too. The interface also has imputFilePath parameter typos on LoadImportFileFromJson and LoadBackupFile, which I'll correct to inputFilePath at the same time. Every caller of IsFileExit across the project still needs a look and an update, along with any mocks or test doubles that implement the interface. The compiler will flag the ones I miss. WriteByteArryaFile is private static, so its only callers should be in this class. I'll also tidy a few similar small things nearby: a response-reading method named GetByteArrayString that actually returns bytes, a callback parameter called certificate2, stray double semicolons in error-message formatting, and a local named connected that holds a connect result.

For tests, the value is in pinning down behaviour that must not change. LoadBackupFile should still return null for a missing file and the exact bytes for an existing one. IsFileExists should give true and false for present and absent paths. Saving a backup and then loading it should round-trip the bytes. Importing a valid file should give the same ExistCameraList, ExistApplicationConfig, decrypted CameraList and ApplicationConfig as before. An undefined display type should still yield null. Decrypting something the encrypt path produced should still return the original plaintext.